The Type-14 capture identification element no longer matches the shared validation library. Its range check still reports at a result level the library has moved away from, and the file pulls in many element and record namespaces it does not use. Other elements across the project are moving to one common level for these checks. This file should do the same, keep its range test unchanged, and carry only the namespace imports it needs, so it builds and reports consistently with its peers.

Today the element's value test reads the value string through GetValueString with AllowWhiteSpace, passes it to AssertTest.InclusiveRange with bounds 1u and 255, and reports at eLevel.FIELD. The library's level enumeration is being consolidated. In other places, eLevel.One, eLevel.Default, eLevel.CONVENTION and eLevel.FIELD are all being pointed at eLevel.L1. Result values are being renamed in step, with WARNING becoming Warning and Pass becoming Ok. So eLevel.FIELD here is probably either gone or on its way out, and leaving it would break the build or make this field report differently from every comparable check.

The fix is to report this range check at eLevel.L1, the level the sibling range checks now use. I don't want to invent a field-specific level or add a mapping layer that translates old names to new ones. The rest of the codebase is converging on a single value, and a translation shim would just preserve vocabulary the library is dropping. The bounds, the value retrieval and the whitespace handling all stay as they are; only the level argument moves. The comment above the call still says the result is reported at FIELD level. It is worth a look so it does not read as if a different level were in use.

The import list is the other half. This file brings in Codes, DomainElements, Lookups, Proxy, CryptographicDataSimpleTypes, SimpleTypeWrappers, BinaryBase64Object, the four MelmelinCustom namespaces, and the Type4 ImageBinaryObject namespace. The element only needs the library constraint namespaces, NiemLeafElements, the Common Elements root, Simple, Groups, UndefinedRecord and its own Type14 record namespace. The same trimming is happening in the Type15 record and common test files. Some of those namespaces may be reorganised or removed along with the enum change, and a using for a namespace that no longer exists is a compile error. Even if they all still exist, dropping the dead imports keeps the file honest about what it depends on. I still need to confirm nothing in the rest of this file quietly relies on one of them.

There are no new edge cases in the logic. Because the range is inclusive, 1 and 255 must both pass, and 0 and 256 must fail. A blank or non-numeric value still goes through whatever InclusiveRange does today.

A test should pin down that the returned Result carries eLevel.L1 and the name built for this element. It should also check that values at 1 and 255 pass and values just outside the range do not. That way a later change to the level or the bounds is caught.